The zoom code in the YAPP.Dialogs zoom handler and in the YAPP.Controls DoZoom uses the opaque name "amm" for the zoom text it parses. That makes the stepping logic harder to read and maintain. The variable should have a descriptive name, and zoom behaviour must not change.

Today, when SelectedZoomText is "Page", "Width" or "Height", the dialog asks YAPP.Framework.PageLayout.CalculateZoom for a zoom string and stores it in a local named amm. It passes that local to DoZoom. DoZoom strips "%" and runs double.TryParse on the result. The control version of DoZoom has the same parameter name. What "amm" stands for is unclear, and the value is just zoom text such as a percentage. I will rename the local and both DoZoom parameters to zoomText so they match in the dialog and the control.

This is a pure rename. The TryParse call, the "%" stripping and the 10% stepping and rounding described in the comments all stay as they are. Both methods are private, so callers elsewhere should not break. A build is probably enough to confirm that. Any existing check that "Page"/"Width"/"Height" stepping and manual percentage entry give the same results as before is still worth running. Such a check should also confirm that text that does not parse still leaves the zoom unchanged.